Saving a corporate ISR document clears its CZ-NACE code. Any code set through IdNaceCode is lost on save, so after a reload IdNaceCode is null and NewNaceCode depends only on the industry group. The chosen CZ-NACE code should survive a save and reload, and NewNaceCode should reflect it.

In the save block, next to the transaction type, syndication, new sector, new industry and industry group properties, the CZ-NACE property is written with NACECODE_ID_CODE and NACECODE_ID_TYPE. Its value is a literal null where the field mIdNaceCode belongs. Every save therefore wipes the stored code, whatever the caller set through IdNaceCode. The comment there says so outright, so this reads as a plain omission and not as a deliberate reset. Keeping the code only on some condition would add logic the surrounding properties don't have. I'll pass mIdNaceCode the same way the neighbouring calls pass their fields and update the comment.

One edge case is a document whose code is truly unset: mIdNaceCode is probably null then, and null is still saved, so that path behaves as before. How NewNaceCode is derived on load still needs a look, to confirm a non-null code flips it to true. The round-trip test now asserts null and false. It should instead pin that the code set before saving, 77, comes back from the reload and that NewNaceCode is true.